When a Garverex valve is saved and opened again, its actuator page comes back without the choices the user made. This includes mechanism, hydraulic pressure, electric power, flow rate, springs, manual override, stem options and notes. The actuator manufacturer and any custom manufacturer text are not kept at all. The same loss shows up in SmartSelect when it reads a Garverex item's actuator. Users have to re-enter the page each time, or they get selections built on defaults. Every actuator page choice, including the manufacturer, should survive a save and reopen.

Loading a line item builds the actuator table in clsAttributeInfo.dsLineItem and adds a blank row when needed. After that, nothing reads GARVEREXACTUATOR. The save keeps the Garverex page there under its own column names, such as ActMachanism, ActHydraulicPressure, CustumActElectricPower and ActManualOveride. So the in-memory row keeps whatever defaults it had. The update and insert statements also stop at ActLengthOfPups, so ActManufacturer and CustomActManufacturer are never written. Both sides need fixing: the save must write the two manufacturer columns, with the int/string handling the other attributes use, and the load must read the stored page back.

For the read, I plan to select from GARVEREXACTUATOR with each column aliased to the name the actuator row uses, then copy values across by column name onto Rows[0]. This keeps the mapping in one query and leaves out per-field code. One helper taking a DataTable and a line index id can then serve both the line-item load and the SmartSelect path. That path fills dt1 from the actuator table and can overlay it straight after. The line index goes in as a "?" parameter rather than being concatenated.

Edge cases. With no GARVEREXACTUATOR row, probably the usual case for non-Garverex items, the loop does nothing and the row is untouched. With more than one row, the last one wins. DBNull values get copied over, replacing defaults. Rows[0] must exist. The line-item path appears to add a row when needed, but the SmartSelect dt1 could be empty, and that needs a look before indexing. Every alias must also be a column of the target table. ActMake, ActModelSize, ActNotes, ActManufacturer and CustomActManufacturer especially still need checking in both schemas. A test should save a Garverex item with non-default choices and a custom manufacturer, reopen it and compare every field. It should also confirm that an item without a GARVEREXACTUATOR row loads as before.